The code has several misspelled identifiers that make it harder to read and search. The hull class exposes a getOutterChineCurve method. A local in the rudder code is called moveRuddderBlade. The motions class has verticalAccelaration. The form's tunnel diameter text box is tunnerDiameter_input, and a boolean field is hasProps_inptuval. Anyone grepping for "outer chine", "acceleration" or "tunnel" misses these. Please correct the spellings across the project so that names match what they mean. Behaviour must not change: the same geometry, the same UI and the same motion values.

This is a spelling cleanup, and nothing in the maths or the geometry should move. In the hull class, getOutterChineCurve builds the outer chine rail. Its callers include getChineSurfaces, which sweeps it with the inner chine and the transom section. The side-surface code also uses it in each branch: in the side-chine branch it sweeps ChineEdgeTop and ChineEdgeMid against the sheer curve, and in the no-side-chine branch it feeds CreateNetworkSurface. In the rudder builder, the translation vector from centerOfHole to rudderReferencePoint is stored in moveRuddderBlade. That vector then translates both the blade and the hole centre.

The cause is plain typos that have spread. Because getOutterChineCurve is public, the misspelling appears at every call site. In this file those are the sweep and network-surface calls. Elsewhere it is the preview display code and the doc.Objects.Replace/Add pair for outChine_guid. The other typos sit in other files, and renaming them has the same ripple. verticalAccelaration is called from the analysis form's motions text, and its local vertAccelarationValue should be fixed too. tunnerDiameter_input appears in the designer declaration and initialisation, in the checkbox enable and disable handler, in the load-from-file code and in the TryParse input handler. hasProps_inptuval appears in the field declaration, where it is set from propOption.Checked, and where it is copied into parameters.hasPropellers.

I considered keeping the old public names as forwarding wrappers, perhaps marked obsolete, so that outside callers keep compiling. The call sites I know of all live in this solution, so a clean rename is simpler and leaves no duplicate API. It is still worth checking whether anything outside the solution calls getOutterChineCurve or verticalAccelaration. If nothing does, there is no reason to keep the old spellings.

There are a few edge cases. The designer sets Name = "tunnerDiameter_input", which is a runtime string and not just an identifier. I want it to match the new field name, so I change it to "tunnelDiameter_input". Anything that looks controls up by name should be checked, as should any .resx entries keyed on the old name. I leave the tunnel_label control alone, since it is already spelled correctly. The Leave handler hookup to inputBoxHandler must stay attached to the renamed box. The rename must also not touch the surrounding logic. Comments like the one on fixed edge-index order depend on the sweep argument order, so the arguments to CreateFromSweep keep their order. The negative-deadrise NaN note in verticalAcceleration also stays true, because the formula is untouched.

I will do this as a compiler-checked rename rather than a text replace. That way every reference moves together and any missed site fails the build. Afterwards I will search for the old spellings (Outter, Ruddder, Accelaration, tunner, inptu) to catch strings or comments the refactor tool skips.

Verification is mostly the build succeeding. For a behavioural check, a test or manual run should confirm a few things. The outer chine curve from the renamed method should be the same as before for a fixed parameter set. Chine surfaces and side surfaces should still build with and without sideHasChine. The rudder blade and shaft should land at the same position. verticalAcceleration should return the same value for fixed inputs. Toggling the bow thruster option should still enable and disable the tunnel diameter box. Loading a parameter file should still fill in the tunnel diameter.